The static list of gold-count labels keeps growing across scene loads, because labels destroyed with their scene are never dropped from it. It should hold only labels that still exist, so it stays bounded and gold updates stop touching stale entries.

GoldTextAll is static, so it outlives scenes. AddGoldText appends the Text component of each label that registers and then calls UpdateGoldText. Nothing ever takes entries out. When a scene unloads, its labels are destroyed, but the references stay in the list, and it grows with every scene load. Unity's overloaded equality reports a destroyed component as equal to null. So the fix is a RemoveAll with a null predicate at the top of AddGoldText, before the new label goes in. Pruning at registration keeps the list bounded by the number of live labels. It also avoids needing an OnDestroy hook on every label.

UpdateGoldText may still meet a label destroyed since the last add. It probably already needs a look to confirm it skips null entries. If a registered transform has no Text component, GetComponent returns null; that null is appended and only dropped at the next add. The doc comment on GoldTextAll should now say that destroyed labels are pruned on add. A test should register a label, destroy it, register another, and check that the list holds only the live one.